When the APN settings dialog and the edge-computing settings dialog are positioned over the main window, the code stores the window's Left and Top in local variables named `a` and `b`. Those names say nothing about what the values are, which makes the centring arithmetic hard to check or change later. I'd like both dialogs' placement code to say plainly that it works from the main window's left and top edges. Behaviour must stay exactly the same: same positions, maximized handling and ownership.

In both the APN dialog setup and the "边缘计算 设置" dialog setup, two doubles start at 0. They take this.Left and this.Top only when WindowState is not Maximized. They are then used to compute otherSetFrm.Left as the main left plus half the window width minus half the dialog width. For Top, the APN dialog adds half the window height, and the edge-computing dialog adds a fixed 50. The logic itself is fine. The difficulty is that `a` and `b` hide which is horizontal and which is vertical, so anyone reading the nearby comments has to trace back to see that `b` is the window's top.

I'll rename them to main_left and main_top in both blocks. I'm not pulling the placement into a shared helper, even though the two blocks clearly repeat each other. The Top formulas differ (midpoint versus +50), and the edge-computing path has MainService.ctr_hide() and the POLL_CTR visibility change placed between the assignments. A helper would mean more moving parts than a naming fix calls for. Each pair of variables is local to its own block, so giving both pairs the same names causes no clash. I still need to confirm that no other variable named main_left or main_top is already in scope in either method.

Nothing else should have to change. The maximized case still leaves both values at 0, and the casts to int, the Owner assignment and the sizes stay the same. A test, even a manual one, only needs to confirm that each dialog opens at the same spot as before. That means the APN dialog is horizontally centred and starts at the window's vertical midpoint, the edge dialog sits 50 below the window top, and both behave the same as before when the main window is maximized.